Setting a movement or camera rotator type directly on the player's controller is a half-working setter today. The new choice is not kept in the application data that drives the selection. Leaving a level can also leave the active mover running, so location services stay on. The direct setter should work like choosing by name, and leaving a level should shut its mover down.

Right now the MovementControllerType setter on MovementController stores the value in its own field and then calls MovementTypeChanged. That handler reads the type from ApplicationData, so the value I just assigned is probably overwritten by the old one. The camera rotator setter has the same flaw, and its comment even says so. The fix I want is to write the value into ApplicationData.Instance from the setter, so that the data stays the single source of truth and the by-name setting agrees. In OnDestroy, the controller only unsubscribes from DataChanged. The active mover is never removed, so GPS-based movement can leave the location service running after the scene unloads. It should also call Remove on the mover, and the rotator does the same.

In the tests, I assert that after loading "Splash" the location service reports Stopped. I also assert that setting MovementControllerType to Accelerometer makes data.MovementByName read "Accelerometer" and removes the "MovementJoystick" object.